In the result-reading code, the flag that picks between reading the junction part and the link part of each record is named and commented as "is link". Types 0, 1 and 2 are junction results (demand, head, pressure, quality), so the name says the opposite of what the flag means. It misleads anyone who maintains the file, and the name should match what it selects.

Right now `bIsLink` is set to true for types 0, 1 and 2. When it is false, `nPos` skips past `16 * nNumJunctions` bytes so the read lands in the link section. When it is true, the code reads demand at `nPos + (nNetworkIndex - 1) * 4` from the junction section. So the flag actually means "this is a node/junction result". Both the name and the "Check if is link" comment are inverted, and the comment just above the switch already says as much. The behaviour is correct. Only the naming is wrong.

I'll rename the flag to `bIsNode` everywhere it appears and fix the comment to say "Check if is node". I'm not flipping the flag's value or its conditions, because that would touch the logic for no gain. It's a local variable, so nothing outside this method should need to change. Since behaviour shouldn't change, any existing tests that read a junction type and a link type should still return the same values.